The scene-building code in the Player namespace wires up a ButtonDespawner for each of the six props: blue, red, green, orange, final and rules. Each one is built with the same long call, repeated six times, that passes the prop as its button and the prop's DragAndDropPhysics as its drag script. The repetition is hard to read and easy to get wrong when a prop is added or changed. Please make this wiring short and uniform, with the resulting scene left exactly as it is now.

Right now each of the six despawners is made inline: Add<ButtonDespawner> on the prop, setting "button" to the prop itself and "dragScript" to prop.GetComponent<DragAndDropPhysics>(). The result is passed to Set on main under the matching field name. The six calls differ only in which prop they use. That makes the block noisy, and an edit to one line could quietly drift from the others. Just below sits a helper for the spawners that adds DragAndDropPhysics and ButtonSpawner and returns the GameObject. That shows the file already pulls per-prop wiring into small static helpers.

I'll add a private static helper that takes the prop GameObject and returns the ButtonDespawner it adds, doing exactly what the inline calls do now. Each Set line then becomes a single call. I won't fold this into the spawner helper. The despawner is set on main separately and returned as its own component, and the spawner helper returns the GameObject, not a ButtonDespawner. The helper relies on GetComponent finding the DragAndDropPhysics that is already on the prop, the same as now. The ordering stays the same too, because each call happens at the same point where the inline call happened.

I keep the field name "depawnerFinal" exactly as it is. Its spelling looks odd, but it has to match whatever Set looks up on main. Changing the name belongs to a separate change that checks the field. A test or a scene check should confirm that each despawner field on main still points to a ButtonDespawner on the matching prop. It should also confirm that its button is that prop and its dragScript is that prop's DragAndDropPhysics.